When the snake bites a pig while `mode` is 0, the player still earns the bite points (10 or 20, depending on `Ana.m_aaaa`). In that mode a bite should not raise the score. It should still do its damage and play its blood effect, matching the other animals.

Today, in the "aaaaB" branch of `pig_sc`, the score call runs first and unconditionally. When `Ana.m_aaaa` is 100 it calls `Ana.PuanAdd(10)` and then `SnakeBite(0.1f)`. When it is 2 it calls `Ana.PuanAdd(20)` and then `SnakeBite(0.2f)`. So the score rises whatever `mode` the pig is in. I plan to guard only the `PuanAdd` call with `mode != 0`. I won't touch `PuanAdd` itself, because it is shared and other callers probably still expect it to always add. The `SnakeBite` damage, the debug log and the blood effect stay as they are. The comment says `SnakeBite` adds another 10 points, so I need to check whether points also come in through that path in mode 0.

The same unguarded pattern sits in the bite handlers of the other animal scripts: lion, dog, zebra, crocodile, elephant and the rest. They all need the same guard, or the behaviour will depend on which animal is bitten. A test should pin down three things. In mode 0, a bite with `m_aaaa` at 100 or at 2 leaves the score unchanged but still takes 0.1 or 0.2 health. In a nonzero mode, the same bite still adds 10 or 20 points.